In the keyword list, opening the Edit window for a row (by double-clicking it or through the context menu's edit entry) and then clicking a different row before saving makes the save overwrite whichever row is selected at that moment. The edit should always land on the row it was opened for. Otherwise users quietly corrupt the wrong keyword and URL.

Right now `saveEditedKeywordandUrl` writes the keyword and URL into `listViewKeywords.SelectedItems[0]` at the moment the Edit form calls back. The Edit window is opened with `Show()`, not as a modal dialog, so the user can still click around in the list while it is open. Whatever row is selected when Save is pressed gets the new text. If nothing is selected at that point, `SelectedItems[0]` probably throws. The target needs to be fixed when the editor opens, not when it saves.

I'll give the save method a `ListViewItem` parameter. Both `listViewKeywords_DoubleClick` and `toolStripMenuItemEditKeywordandUrl_Click` will capture the selected item into a local before creating the form. Each will pass a closure to `edit.save` that forwards that item along with the keyword and URL. This keeps the existing `Edit.SaveEditedKeywordandUrl` delegate signature, so the Edit form doesn't change. Showing the form modally would also work, but it changes how the window behaves, so I'd rather not. A test should open the editor from the context menu on the second row, move the selection to the first row, change the keyword, save, and then check that only the second row changed.